Some local variables in the Character class have names that say nothing about what they hold. The local in GetAnimationHeight is called f, and the random pick in the castle-targeting code is called rand. These should be readable names that state their purpose, and behaviour must stay exactly the same.

GetAnimationHeight starts a float f at _animatorStartY. If transform.position.z lies strictly between _pavementMin and _pavementMax, f keeps that value. Otherwise it becomes _animatorStartY plus 0.25f, and f is returned. A reader has to trace every assignment to learn that f is a height. The castle lookup has the same kind of problem. It calls Random.Range(0, castles.Length) and stores the result in rand, which names where the value comes from rather than what it is: the index into castles. I'll rename them to height and castleIndex. The same kind of cleanup is happening in the tank classes and CharacterManager.

This is a naming change only. The strict comparisons, the redundant reassignment in the pavement branch, and the 0.25f offset all stay as they are. The exclusive upper bound of Random.Range stays too, so the index is still in range, and the castles.Length > 0 guard is unchanged. Both variables are local, so nothing outside these methods is affected. No new test is needed. Existing behaviour around animator height and castle selection should simply still pass.